The owner-side sync in MyNetworkTransform sends position, yaw and speed through CallCmdProvideDataToServer, an entry point whose origin is unclear. Updates should go through the ordinary server command so the script builds and the networking layer reliably routes them to the server.

There are two send paths today. One runs when the owner's transform has changed enough, and the other always sends the current state. Both pack position and velocity with ConvertVector3InUint, scale the y euler angle by 100 into an int, and then call CallCmdProvideDataToServer. It is unclear where that name is defined. The command the rest of the code refers to is CmdProvideDataToServer. Invoking the command method itself is the normal way to reach the server: the networking layer intercepts the call and forwards it. Depending on a separately named helper is fragile and probably fails to build once that helper no longer exists.

I am only swapping the call target at both sites. The arguments stay exactly as they are, as do the lastPosition, lastRotation and lastSpeed bookkeeping and the yaw-only comment. I still need to confirm that CmdProvideDataToServer is declared as a command with the matching signature of uint, int and uint. Any remaining declaration or use of CallCmdProvideDataToServer elsewhere probably has to go too. A test should check that an owner's movement reaches the server and its copies with the same packed values as before.